When materials are copied into the items grid from another grid, the values sometimes end up in the wrong columns. This is likely because the grid's column order does not match the fixed order of the values. Product, quantity, rate, amount and product code should always land in their proper columns, so that totals and saved material lines come out right.

Right now the loop builds a five-element array per source row. It holds the product, a quantity, the cost from getMaterialCost, the computed amount and the product code from Cells[3]. It then passes the whole array to dgItems.Rows.Add. That call fills cells by position, so the values only match up if dgItems' columns sit in exactly that order with nothing between them. If the grid has extra or reordered columns, probably hidden ones, the rate or code lands in the wrong cell. Then doTotal and anything reading dgItems["Amount", i] get garbage. I'll add an empty row, take its index, and set each cell through the column names Product, Qty, Rate, Amount and prodcode. That ties each value to its column whatever the layout.

The same copy pattern appears in the other forms, so those need the same treatment. A test should load materials into a grid whose column order differs from the array order. It should then check that each named cell holds the expected value and that the total matches the sum of Amount.